When the coin rolls into an "Enemy" obstacle by physical collision, nothing happens. The coin should die as it does when it hits an obstacle trigger. A failed run should also report which obstacle caused it, so that fail analytics show where and why players die.

Right now, Coin only reaches HitObstacle through its trigger path, which goes into HandleCollectable. A solid obstacle tagged "Enemy" produces a collision, not a trigger, so the death sequence never starts. That sequence clears `alive`, removes the Rigidbody constraints and pushes the coin away from the entity. The simplest fix is an OnCollisionEnter handler that checks `collision.collider.CompareTag("Enemy")` and passes `collision.gameObject` to HitObstacle. I won't copy the death logic into the handler. HitObstacle already guards on `alive`, so if a trigger and a collision both fire, or several colliders are touched, only the first hit counts.

For reporting, the obstacle's name belongs inside HitObstacle's first-hit branch, next to where `alive` is cleared. That way it is recorded exactly once, through SendDeltaEvent.LogObstacleInfo(entity.name). I still need to check that LogObstacleInfo exists and that its value ends up in the fail event. Tests should roll the coin into a block and assert that the death happens after TimeUntilDeath and not before. They should also check that the fail log carries "obstacleName=Block" along with the segment fields.